When a test's `open_collection` helper times out waiting for the bottom bar, the failure only says "no bottom bar". That message doesn't say which screen is blocking navigation, so it is hard to diagnose. The failure should name the screen that is on top at the time.

`open_collection` waits with `GameFixture.run_until` for `HUDBottom` to be active and for `screens.IsTransitioning` to be false. If either never happens, the assert fails with a fixed message. The usual cause is some other screen covering the HUD. One example is the card upgrading screen, which an upgrade-refusal test leaves open because it waits for an answer that never comes. That screen gets dismissed separately in the other test, but the next time something leaves a screen on top, the message should point straight at it. The cheapest useful context is `screens.debug_get_top_screen()`, which the helper already uses for its return value. I'll append it to the message.

I'm not adding a wider dump of UI state, because the top screen is what actually blocks the bottom bar. The message string is built at each call; that cost is negligible in a test. If no screen is on top, the value may be null. C# string concatenation turns a null into an empty string, so the message still builds. Only the failure text changes: the wait condition and the `tap_navigation` step stay the same.